In RateReviewScript, the value loaded from "RateReviewTimeLeftOffline" sits in a local called `temp`. That name says nothing about what it holds. SpinHandler has the same pattern. The variable should be named for what it is, a stored DateTime binary timestamp, so the elapsed-time logic is easier to follow. Behaviour must stay the same.

When "RateReviewSetTime" exists, the code sets OnStartTime to false and reads the current time. It starts a long `temp` at 0. If "RateReviewTimeLeftOffline" exists, it loads that key as a string and converts it with Convert.ToInt64 into `temp`; either way, `temp` is turned into oldDate through DateTime.FromBinary. It then subtracts oldDate from now to get secondDiff. The existing comment already warns that a missing key leaves the value at 0, which is year 1, so the popup becomes due at once. Calling that value `temp` hides the fact that it is a binary-encoded moment from when the player left.

I'm renaming it to `leftAtBinary`, and I'm using the same name in SpinHandler's equivalent block so both readers stay consistent. This is a pure rename. The default of 0, the parse, and the FromBinary call stay untouched. Nothing new needs a test.